The retail invoice test helpers that add an item line and save a bill take optional quantity and rate arguments that no test appears to use. They make the helpers look more configurable than they are and hide the fixed values a saved bill uses. The helpers should be simplified so every bill always uses the same fixed line, stated plainly.

Right now `AddLine` takes a `qty` and an optional `rate`. When `rate` is non-null it writes it into `txtMRate` before pressing Enter there, and otherwise it leaves whatever rate the item pick filled in. `SaveBill` takes an optional `qty` that defaults to "2" and passes it on to `AddLine`. Every bill built through `SaveBill` therefore already uses a quantity of 2 and the picked rate unless a caller overrides the quantity. The overrides look like leftovers. I still need to confirm that no test passes `rate` or `qty`, since any such caller would stop compiling once they are gone.

I'm dropping `rate` from `AddLine` along with its conditional, and dropping `qty` from `SaveBill`, which will call `AddLine(s, "2")` directly. `AddLine` keeps its `qty` parameter because it is the real point where a line is entered, and another caller may need a different quantity there. The Enter presses on `txtMRate` and `txtTotal` stay as they are, so the rate and total still get recalculated the same way. The existing tests cover this. They should compile unchanged and still see the "Sale Invoice Saved Successfully:" message when a bill is saved.